The event handlers in PrzylaczaZleceniaCRMViewInfo carry names copied from other views: TowaryProdukcjaViewInfo_InitContext and KartyPracyViewInfo_CreateView. That makes the class hard to read and easy to confuse with other views. The handlers should be named after the PrzylaczaZlecenia view they actually serve.

The constructor sets ResourceName to "PrzylaczaZlecenia". It wires InitContext to a method named TowaryProdukcjaViewInfo_InitContext and CreateView to one named KartyPracyViewInfo_CreateView. Both are private and exist only to be subscribed here. The init handler uses TryAdd to put a PrzZlecParams with DEF_ZAD into the context, so parameters already in the context are kept. The names are leftovers from other view classes and say nothing about this view. The same copied pattern also appears in several sibling ViewInfo classes that I'm cleaning up at the same time.

I'll rename the two methods to PrzylaczaZleceniaViewInfo_InitContext and PrzylaczaZleceniaViewInfo_CreateView and update the two subscriptions in the constructor. The method bodies stay the same. Because the methods are private, only references inside this class can break, and the compiler will flag any I miss. A build is the real check. A test would only confirm that the view still gets its PrzZlecParams and is still created the same way.